When a bunker parcel is built from a sheet's bunker types and its prices are later read back, each item is matched to its bunker type by comparing display-name strings. This matching is fragile if a name ever changes or does not equal the enum's string form. Items should carry their actual bunker type, and the read-back should match on that type.

Today the parcel builder loops over GetUsedBunkerTypes(sheet) and adds one BunkerParcelItem<double?> per type. It sets only BunkerName, to bunkerType.ToString(), plus the unit price. The read-back loop then finds each item with a string comparison, item.BunkerName == bunkerType.ToString(). The type is not kept anywhere, so the link between item and type rests on the name text staying identical. If a name is edited, localized or built some other way, the lookup quietly misses and the loop skips that type with `continue`. Giving the item class a BunkerType property that raises change notification through SetField lets the match be exact.

The builder will now set BunkerType alongside BunkerName. The lookup will compare item.BunkerType == bunkerType. BunkerName stays because GetBunkerName() and probably display code depend on it. One edge case: items built anywhere else will have the enum's default BunkerType, so any other creation sites still need a look. A test should build a parcel from a sheet, change an item's BunkerName, and check that the read-back still finds every type's price.